The edge and cross-section geometry code reaches for a single shared PelviNor math helper instead of the helper owned by the object doing the work. Cross-section points and width overrides should come from the object's own math helper, so each object uses its own configured math without depending on global state.

Right now the edge setup and the segment setup both call PelviNor.math.Sub(end, begin) before building the begin and end cross-sections. CrossSection scales each profile point with PelviNor.math.Mul when WidthOverride is above zero, then offsets it with PelviNor.math.AddVectors. All of these depend on one global helper. I'll route the calls through this.math instead. That keeps each object tied to its own helper, and it probably fits the wider move to support more graphics backends such as OpenTK. The alternative is to keep the global and reconfigure it, but shared state is exactly what I want to remove.

The Sub results are discarded today. I won't change that, since it's unclear whether Sub mutates its arguments. This class needs a math member, so I still have to check where it is declared and initialised before any of these methods run. A test should pin down that cross-section coordinates match the current output, both with WidthOverride at its default and with it set above zero.